Picking a different color scheme in settings leaves an open terminal's ANSI colors as they were. Font size, background and padding update straight away, but red, blue and the other palette entries keep their old values until the terminal is recreated. Users expect a scheme change to recolor the running terminal at once, the same way the other appearance settings already apply live.

Today the settings-apply code in TerminalView takes the terminal's existing theme object from control.Options?.Theme and writes the sixteen ANSI colors straight onto it. The terminal seems to read its palette only when a new theme is assigned to Options.Theme. Changing properties on the theme it already holds does not reach it, so the stored values change and the rendered palette does not. Another option would be to look for some refresh or notify call on the terminal. The simpler approach is to do what the terminal responds to: copy the current theme with the ThemeOptions copy constructor so the other fields (probably the foreground, background and cursor) carry over, write the sixteen colors onto the copy, and assign the copy back to Options.Theme. I'll add a comment explaining why the copy is needed, so nobody "simplifies" it back to an in-place edit.

The guard drops its check on Theme: this now runs whenever Options exists and the combined normal and bright arrays hold exactly 16 entries. Because the theme is now replaced rather than read, it no longer matters whether Options.Theme was already set. The connect test should switch ColorSchemeIndex together with the other settings and then check the resolved palette on control.Terminal.Colors, for example index 1 and index 4 against the new scheme's red and blue.